PeriodScheduleInfoComboEdit and many other classes carry XML summary comments that restate in prose what the code already says, and they have to be kept in step by hand. We want these summaries gone throughout, with no change to how anything behaves.

Today PeriodScheduleInfoComboEdit has summaries on the class, on the EditValueChanging event, on AllowNullInput and on ReadOnly. They describe the combo as listing schedules that are not deleted, after "no schedule" unless AllowNullInput is False. They say the handler of EditValueChanging may refuse a choice, and that a read-only editor cannot be changed. ReadOnly's getter is just !Enabled. None of this prose adds anything the members and their bodies do not already express, and each sentence is one more thing that can drift. I could rewrite the summaries more carefully, but that keeps the upkeep. Removing them is the simpler choice, and I do it across the whole UI and framework code, including BrarovoGrid and the extension helpers, not just in this file.

Only comments change, so the declarations, the EditValueChanging and EditValueChanged events and the allowNullInput field stay exactly as they are. One thing still needs a look: whether any project generates documentation and treats missing-comment warnings as errors, because then the build would break. No new test is needed. The existing behaviour tests, for example that "no schedule" appears unless AllowNullInput is False and that ReadOnly mirrors !Enabled, should pass unchanged.